The installer's progress view in the bootstrapper app only shows the overall percentage. The current-item progress value always stays at 0, and subscribers to ProgressUpdate never hear anything during an install. Both the Progress and the ExecuteProgress engine events should fill in the current percentage and raise ProgressUpdate. That way the UI and any listeners can follow per-package progress while the install runs.

Right now Bootstrapper_ExecuteProgress and the plain progress handler each do two things. They format ProgressMessage with both the overall and current figures, and they set OverallProgressPercentage. Neither one assigns CurrentProgressPercentage, so the message text reports the current value while the bound property stays at 0. The OnProgressUpdate overloads exist, but nothing in this file calls them, so ProgressUpdate only fires if some other code invokes it. My fix is to have both handlers set CurrentProgressPercentage from e.ProgressPercentage and then call OnProgressUpdate(e). They pass the engine args straight through to the existing overload matching each args type, so no new plumbing is needed. Both handlers need this because the engine raises the plain event for overall progress and the execute event per package. Fixing only one would leave the bar frozen during part of the install.

The two summary comments that claimed the percentage stays 0 and that the overloads have no callers become false. I remove the first and reword the second. For the test, I fire OnProgress(75, 40) and expect the "(p)"-prefixed message, overall 40, current 75, and a raised event with an empty PackageId, since the plain progress event carries no package. Then I fire OnExecuteProgress for the package with 50 and 90 and expect the event's PackageId and ProgressPercentage to match. Whether OnProgressUpdate fills PackageId from the args type probably still needs a look.